The hand-written template builders repeat the same long expression for every template binding: construct a TemplateBinding for the source property, call ProvideValue, and pass the result to Bind on the target. Dozens of these calls across the menu, flyout, tooltip, calendar and content templates make the builders hard to read and easy to get subtly wrong when copying. I want these bindings expressed as short, uniform one-line calls that name only the target, the target property, the source property and, where needed, the binding mode. Template behaviour must stay exactly the same.

Right now every template factory in this file builds its bindings inline. The padding on the root and item frames, the ItemsPanel on each ItemsPresenter, the icon presenter's content, the header presenter's content and content template, the chevron's stroke, and the scroll bar visibility on the menu scroller all call Bind on the element with new TemplateBinding(sourceProperty).ProvideValue(). The popup's IsOpen differs only in also setting Mode to TwoWay against MenuItem.IsSubMenuOpenProperty. The same shape appears in several sibling files for flyouts, tooltips, calendar day buttons and ContentControl templates.

The cause is simply that there is no shared shorthand. Each site spells out the binding object, the provide step and the target, so the code is long, the target and source property get lost in ceremony, and a copy-paste slip between the two property arguments is hard to spot. Since these factories already share small static helpers such as BindFrame, called unqualified here, the natural fix is another helper next to it, probably in the same shared place: BindTemplate(target, targetProperty, sourceProperty) with an optional BindingMode. Every simple call site becomes one line that reads as "bind this property on this element to that templated-parent property."

I considered an extension method on the element so the call would still read target.BindTemplate(...), but a plain static helper matches how BindFrame is already used in these builders and keeps the style uniform. I also considered folding a converter parameter in, but only one binding here needs one: the icon's IsVisible uses ObjectConverters.IsNotNull on MenuItem.IconProperty. I will leave that call in its explicit TemplateBinding form rather than widen the helper for a single site; it stays readable and makes the unusual binding stand out.

The main edge case is binding mode. The helper must produce the same binding the inline code did, so when no mode is passed it should leave the TemplateBinding's mode at whatever it is by default, not force OneWay, otherwise properties whose metadata implies a different default would change behaviour. The IsSubMenuOpen site must pass BindingMode.TwoWay explicitly so that light-dismissing the popup still writes back to the MenuItem. Bindings where target and source are the same property, like the ScrollViewer visibility pair and MaxWidth in the tooltip presenter, need nothing special; the helper just forwards both. Priority and the BeginInit/EndInit ordering around each element also stay where they are, since I am only replacing the binding expression inside the existing sequence.

Beyond this file, the same mechanical replacement goes through the other template builders: the flyout and menu flyout presenters, the ItemsControl-style scroller, the tooltip, the ContentControl template in ControlStyleLoader, and the calendar day template. I should check that the helper is reachable from each of those classes, including the one declared outside the CompiledAvaloniaXaml namespace, and that any using directives for TemplateBinding that become unused are cleaned up only where nothing else still needs them.

For tests, behaviour is what matters. A test should apply these templates to a control, change the templated parent's Padding, ItemsPanel, Icon, Header, HeaderTemplate, Foreground and scroll bar visibility, and assert the template parts follow. It should also open and close a submenu through the popup, pinning down that IsSubMenuOpen and Popup.IsOpen stay in sync in both directions. The icon presenter should still hide when Icon is null, confirming the converter binding that I am leaving as it is.